When a sync tries to read a file that is missing, the error it raises says the folder is invalid, not that the file is missing. Busy or locked files are reported under more than one error code. Callers need one accurate code for each case so they can react correctly.

Today the reader path in FileSystem throws SyncException with ErrorCode.InvalidFolder when File.Exists fails. That is misleading, because the folder may be fine and only the file is gone. The busy checks for read and write throw ErrorCode.FileIsBusy, while the exchange code elsewhere throws ErrorCode.FileLocked for the same situation. I want the missing-file case to throw ErrorCode.FileNotFound and the busy and locked cases to all throw ErrorCode.FileBusy. I keep filePath as the extra information so callers still see which file failed.

Renaming the codes means every site that uses FileIsBusy or FileLocked has to move to FileBusy. The exchange code needs that too. Anything that catches InvalidFolder from the reader probably needs a look as well. Other call sites that test for these codes may need the same update. A test should create a reader on a temp path that does not exist and check the exception, asserting both the FileNotFound code and the path carried in ExtraInformation.